The main window's code-behind has several readability problems that make it harder to maintain. Some locals and parameters use leading-underscore names, which in this codebase look like private fields. One local in the invitation-copy handler is called tmp. One parameter name claims "per second" for a method that formats plain amounts. The panel-switching handlers carry redundant casts on transparent brushes. I want these cleaned up so the names say what the values are and the code reads consistently. Behaviour, the copied invitation text, the chart and the formatting output must all stay exactly the same.

UpdateRates fetches the client stats from core.ReturnClientStatsList() into a local named _clients. It uses that local to push the rounded received and sent Mbit totals onto the two series and to grow MaxYValue. It then copies it with ToList into a second local named clients before dispatching to the UI thread. Having both _clients and clients in the same method is confusing. The underscore also suggests a field when it is a local. I'll rename the first one clientStats, which says what the collection holds and keeps it distinct from the list snapshot. The snapshot keeps the name clients, so the dispatcher lambda and everything after it stays as it is.

ConvertBandwidthString takes a parameter called _bandwidth, again with a field-style prefix. Renaming it to bandwidth touches only the IndexOf, Substring and fallback uses inside the method. The parsing logic, the invariant culture and the ArgumentException path all stay the same. Because the method is private and static, no caller can be passing the argument by name from outside the class. I should still grep this class for a named-argument call, to be safe.

GetRateStringWithoutSeconds is different in kind. Its parameter is named bytesPerSecond, but the output units are "MBit", "KBit" and "Bits" with no per-second suffix. So the value it receives is an amount, not a rate. Naming it bytes matches what it formats and sets it apart from its sibling, which does produce "MBit/s". The method is public, so I need to check that nobody calls it with a named argument bytesPerSecond: before renaming. Positional callers are unaffected.

In the three panel-switching handlers, the selected button gets its background from FindResource, which returns object, so that cast to Brush is needed and stays. The other buttons are assigned System.Windows.Media.Brushes.Transparent with a cast to Brush as well. Transparent is already a SolidColorBrush, so that cast does nothing and only adds noise next to the one that matters. Dropping it makes the real cast stand out. I won't change the Visibility settings or which button gets highlighted.

In the invitation handler, tmp becomes invitation. The first assignment is an interpolated string with no placeholders, so I'll make it a plain literal. The appended lines keep their text, including the trailing space after the download URL and the newline layout. The link line stays interpolated with url, and Clipboard.SetText receives the same string. The comment that distinguishes this from CopyLink still holds.

None of this should change observable behaviour, so testing is mostly about proving equivalence. A test on ConvertBandwidthString should confirm that "12.5 MBit/s" still yields 12.5 and that unparsable text still throws ArgumentException. GetRateStringWithoutSeconds should still return identical strings on either side of the 1000 and 1000000 bit thresholds. If the invitation-building can be isolated, its copied text should match byte for byte. Beyond that, a clean compile and a quick manual check of the graph and tab switching should be enough. There is one thing to rule out: the code-behind is probably paired with XAML, and the XAML should be checked for any reference to these member names. It is unlikely to matter, since only locals and parameters are being renamed.